When a customer is created or updated from a CustomerDTO, as the customer import does for customers it does not have yet, the saved addresses have no address type, even though each address DTO carries an addressType id. Addresses should keep the address type the DTO names, so billing, shipping and similar distinctions are not lost on import.

In the service code that maps a CustomerAddressDTO onto a CustomerAddress, the mapping copies fields such as addressDescription. It also looks up the AddressType whose id matches dto.addressType and stores the result in a local, x. That local is never assigned to address.addressType, so the lookup happens and is thrown away. The fix is to assign it right after the lookup. If no type matches, FirstOrDefault gives null and the address ends up with no type. That is the same result as today, so I am not adding validation for an unknown id in this change. The city check that follows stays as it is.

The test should follow the import path for a new customer. It creates and commits an AddressType, builds a DTO with one international address pointing at that type's id, and calls createNew, updateCustomerByDTO and commitChangesAndReload on a CustomerManager. It then asserts that the single address's addressType id equals the saved id. Reloading matters, because it proves the type was persisted and not just set in memory.